The Ninja enemy's init task reads its tuning from the City area settings, but the behaviour tree has no declared blackboard parameters on it to receive those values or the scene references it needs, such as its trail effect and dagger hitbox. The other enemy init tasks need the same. Each enemy's tuning and component references should be bindable in the graph and filled at startup. That keeps the AI graphs driven by game settings and not by hand-set values.

Right now NinjaInit inherits from InitEnemy and overrides Init, which fetches NinjaSettings from GameSettings.Areas.City.Ninja and returns EnemyData. The task declares no BBParameter fields, so nothing ties the settings to blackboard variables in the graph. I'll give the task public BBParameter fields, one per value the ninja graph uses: patrol timing and speed range, idle time, chase distance, dash speed and duration, attack distances and max duration, the dodge values, and the death particle delay. It also needs references to a TrailGenerator and a dagger HitBox. That means importing NodeCanvas.Framework, Eltato.Effects and Eltato.BattleSystem. BBParameter fields are NodeCanvas's own way of exposing bindable variables, so I'm using them and not inventing a custom lookup by string name.

Bandit, DiscKnight, Gargoyle, Sserthris and Shakna get the same treatment in parallel. The names must match the settings fields and the blackboard variables. One name to check is dodgeChangeAfterAttack, which looks like a misspelling of "chance"; it still needs a check against the settings and the graph. A test should confirm that after Init runs, each bound variable equals the matching NinjaSettings value.